Leaving the calibration scene before the eye tracker has connected makes OnDestroy write default (false) values back to the gaze bubble settings. This turns off the user's gaze bubbles even though calibration never hid them. The user's bubble visibility should only be restored if it was actually captured.

Right now OnDestroy always calls ShowGazeBubble and ShowSystemGazeBubble on the SceneHandler singleton, using bSaveGazeBubbleState and bSaveSystemGazeBubbleState. Those fields are only filled in Start, just before Calibrate hides the bubbles, and that point comes after Start waits for the connection. If the scene is torn down during that wait, the fields still hold their default false, and OnDestroy writes that over the user's real settings. I need a marker that says the capture really happened. calibrationManager seems to be assigned once Start has passed the connection wait, so a null check on it in OnDestroy should work without adding a new flag. I still need to confirm in Start that the assignment happens at or before the capture.

Cursor.visible and isCalibrating should still be reset unconditionally, so only the two bubble calls go inside the guard. I'll also update the field's doc comment to say that the write-back happens only once the states are captured. A test should destroy the scene while it is waiting for a connection and check that the bubble settings are unchanged. It should also check that after a normal start the saved values are restored.